When the discard pile is reshuffled into a nearly empty stock, the piles can end up holding the same card more than once. Shuffling the rest of a stock also seems to bring back cards that were already dealt. Each physical card must sit in only one place, or games drift away from a real deck. The count of cards in play can still look right while a card is duplicated.

The existing reshuffle test checks three things: the top discard survives, the stock grows past `Board.RESHUFFLE_DISCARDS_LIMIT`, and `CardsInPlay` still totals 52. Those checks count cards and do not look at which cards they are. A reshuffle that duplicates one card while losing another would pass them. The likely cause is in how `Deck` shuffles what is left. If `ShuffleRemaining` reshuffles over the whole card array, it probably mixes the already-dealt positions back in with the rest. That would let dealt cards, or cards also in the discard pile, reappear. The fix belongs in `Deck` (and possibly in how `Board` rebuilds the stock), which still needs a look.

For the test, I read the private `m_dkStockPile` and `m_dkDiscardPile` through the `Get` helper after the reshuffle. I drain both with `GetNextCard` and assert that every value drawn is distinct. I also pin down `Deck` on its own. I build a single-deck stock without jokers, deal 40 cards and call `ShuffleRemaining`. Then I drain the rest and require exactly 52 distinct values. That shows the shuffle touches only the undealt cards. Draining uses `NumberOfCards`, so the test also depends on that count shrinking correctly. The test needs `System.Linq`, the generic and non-generic collections, and `Golf9Card.Cards`.